The client compares server status and error codes against hand-typed string literals scattered across the account service, the sync engine, the HTTP client and the view models. Examples are "claimed", "pending", "done", "cursor_expired", "invalid_request" and "client_outdated", and route paths like "/auth/login" are typed the same way. A single typo would silently break a branch with no compiler warning. These wire values should be defined in one place and referenced everywhere, so the protocol vocabulary stays consistent and refactor-safe.

Right now AccountService switches on pairing status strings. In the polling loop, "claimed" returns the device name, "pending" keeps waiting, and anything else returns null. In the result loop, "pending" and "claimed" keep waiting and "done" opens the sealed account key. Its InvalidResponse and PairingExpired helpers build SyncServerException with the raw codes "invalid_request" and "pairing_expired". SyncEngine, the onboarding and devices view models, and SyncClient's routes repeat the same pattern with their own literals. There is already an ApiRoutes helper for parameterized routes like PairingResult and Device, which suggests pulling everything into named constants rather than, say, turning statuses into an enum. An enum would change JSON deserialization of the Status field and of exception codes, and would also force unknown server values through a converter.

So I'll use const string fields. They are PairingStatus with Pending, Claimed and Done, and ErrorCodes with InvalidRequest, PairingExpired, CursorExpired, ClientOutdated, UsernameTaken and others. SyncClient's fixed paths go into ApiRoutes. Because they're consts, they still work as switch case labels and in property patterns like `{ Code: ErrorCodes.ClientOutdated }`. The unmatched-status default branch in the polling loop behaves exactly as before. Every value must match its old literal byte for byte, so a small test asserting each constant's string would pin the wire contract. The other files that aren't visible here probably need the same sweep.